A link whose URL contains backslashes, apostrophes or percent signs does not open the address that was typed when clicked in the links grid. A UNC path such as \\files\it's?q=a%26b loses its backslashes, stops at the apostrophe, or has %26 turned into "&". The link should open exactly the stored URL, whatever characters it contains.

Today the first bound slot of the URL cell is HttpUtility.HtmlEncode(Eval("URL")). That value lands inside a javascript: href as the quoted argument to MM_openBrWindow. The browser undoes three layers in order. It HTML-decodes the attribute, then percent-decodes the javascript: URL, then parses the JavaScript string. Only the first layer is handled now. So backslashes are read as escapes, an apostrophe ends the string, and %26 turns into "&".

I plan to apply the encodings in reverse order. First HttpUtility.JavaScriptStringEncode, which makes \ into \\ and ' into \u0027. Then I replace "%" with "%25", and last I HtmlEncode. The percent replacement has to come after the JavaScript encoding, so the JavaScript escapes go through it and are not mangled. Eval returns object, so I pass it through Convert.ToString first. The second slot still recomputes from Container.DataItem["URL"], and I keep the note that both slots must read the same field. The test should add a link with a UNC path holding an apostrophe and %26, then assert the exact escaped MM_openBrWindow call in the row. That depends on the dialog values reaching the page intact, so the posted values need URI-decoding too.